The unity-check display control shows only the read-only value box. It fills the whole control, and there is no way to label it. Forms that place several of these checks need a caption beside each value, set through the control's standard Text property, so users can tell which check is which.

Right now UCTextControl holds a single read-only TextEdit docked to Fill, with TabStop off, at a height of 21. Setting Text on the UserControl does nothing visible, because nothing draws it. To show a caption I'm adding a Label docked Fill and middle-left aligned, and moving the TextEdit to dock Right at a fixed width of 70. Docking resolves in reverse z-order, so the Label goes into Controls before the TextEdit. That way the TextEdit claims the right edge first and the caption fills what is left.

I'm overriding Text to forward to the label instead of exposing a new Caption property. That keeps designer and existing code that already sets Text working. One thing I'm unsure of is whether the designer serializes the overridden Text; that still needs a look. A test should check that setting Text updates the label, that the value stays right-aligned at 70 wide, and that TextControl still returns the TextEdit.